When a filter is configured with ten or more inputs, the settings for input 1 pick up parameters that belong to inputs 10, 11 and so on, and likewise for other single-digit indices. Each input should receive only the parameters named for its own index, so that filters for one input are not configured from another input's values.

For each input index iii, the code builds a prefix from a looked-up string (its content is unclear) plus iii formatted with the current culture. It then selects from both abstractedParameters and moduleParameters every parameter whose name starts with that prefix, ignoring case. A plain StartsWith cannot tell "…1" from "…10", so with ten or more inputs the subset for input 1 also contains the parameters of input 10 and above. CheckBasicParams and FillModuleParams then read values that belong to the wrong input.

I keep the prefix match and add one more condition: either the name ends right at the prefix, or the character after it is not a digit. That marks the end of the index without assuming any separator or suffix format, and a name equal to the prefix still matches. The same filter has to go on both selections, otherwise the two subsets would disagree. A test should set up at least eleven inputs and check that input 1 gets only its own abstract and module parameters, and that inputs 10 and 11 still get theirs.